Three separate bugs need fixing. When a message with a payload is written out, the payload's length goes on the wire but its bytes do not, so receivers get a broken stream. Natural twenty-one detection never fires for an ace plus a ten-valued card. Pattern search on screen images reads pattern pixels wrongly when the pattern bitmap and the screen bitmap have different pixel formats, so matches are missed.

The serializer seeks Payload back to the start and writes its length as a short, then moves on without writing any of the data. The reader on the other side expects that many bytes next, so everything after is misread. The fix is to write exactly Length() bytes read from the Payload right after the short. This ties in with Subscribe, which left an empty but non-null Payload when the flag was false, so re-sending would write the payload branch with zero bytes. Making Payload null in that case means re-sending writes false instead. Other readers of Payload probably need a look for null handling. A round-trip test should cover serializing a payload and a missing one.

IsPairTwentyOne compares the sum of ClampedRank values to 21. ClampedRank probably counts an ace as 1 and caps face cards at 10, so two cards can never reach 21 and the check is never true. Requiring a sum of 11 plus an ace states the blackjack rule without changing ClampedRank, which other code probably relies on. Tests should cover ace+king true, ace+nine false, and two fives false. In ScreenMatcher the pattern column offset uses the main bitmap's bytesPerPixel. With a 24-bit pattern against a 32-bit screen the index drifts. I'll compute the pattern's own bytes per pixel and test a mixed-format match.